In the repository classes, the loops that replace child rows copy each loop variable into a second local that is only an alias (for example `detail` into `dbDetail`). This clutters the code and makes readers wonder whether a copy happens. Remove these redundant aliases without changing behaviour.

In the InitialSegmenDetail update, both loops declare `var detail` and then immediately write `var dbDetail = detail;`. The first loop marks each stored detail Deleted in the context, sets its ObjectState, and attaches it to `_dbSet`. The second loop sets Sequence and InitialSegmenId on each incoming detail and marks it Added. The alias adds nothing, since both names refer to the same object. I'll name the loop variable `dbDetail` directly and drop the assignment. That keeps every existing use of `dbDetail` in the loop bodies as it is, which is less churn than renaming all of them to `detail`. Both loops need the change, and the `.ToList()` on the delete side stays because it matters.

The same pattern appears in the conditional-detail and job-step repositories, and a similar alias (`entity` for `dbEntity`, outside any loop) appears in the job-notification repository, so those get the same cleanup. Behaviour should not change, because EF sees the same object references in the same states. Existing tests of replacing details should still pass. A test worth adding checks that after an update the old details are removed and the new ones are stored with sequence values counting up from 1.